Every takeoff audit pass is supposed to record its quantity multiplier, whether or not the pass has variables. Today that recording depends on the variables collection being present, which contradicts that promise. Audit consumers need every stored pass to reliably carry a QuantityMultiplier dimension.

At the moment the code builds the QuantityMultiplier TakeoffAuditDimensionEntity only inside an `if (variables != null)` block. The comment just above it says the multiplier is recorded regardless of variables. The `foreach (var variable in variables)` that follows dereferences `variables` with no guard at all. A null `variables` would therefore throw at the loop anyway, so the null check adds no protection. It only makes the multiplier look optional and hides the stated invariant.

I could guard the loop as well, so null variables would be tolerated. I would rather keep `variables` required and non-null, and have a pass without variables supply an empty collection. So I create the dimension and add it to `auditAction.Dimensions` unconditionally. Callers probably need a look to confirm none pass null. A test should check that an empty variables collection yields exactly one QuantityMultiplier dimension, with `QuantityMultiplierName` and the given multiplier value. With variables, that dimension should appear alongside the variable dimensions.